When the game quits right after a change, the final cloud upload does not reliably reach the server. The quit flush waits on the main thread but can end without an answer, leaving local changes unsynced. The last change before quitting must be uploaded and confirmed.

During the quit flush the main thread blocks while it waits for the server's reply, and the client sets `MainThreadWaiting` for that span. Today only the reply path in the read loop honours the flag: it invokes the reply inline instead of calling `RaiseOnMain`. Other work that goes through `RaiseOnMain` still posts to `_mainContext`, which cannot run while the main thread is blocked. I suspect the send of a queued request is one of these, for example the flush's upload queued behind an earlier one. If so, it sits unsent, and the wait can only end when its time runs out.

I will move the check into `RaiseOnMain` itself, so that any callback posted while `MainThreadWaiting` is set runs in place. The reply path then just calls `RaiseOnMain`, and the field's comment needs updating to match. Adding more special cases at each call site would not cover every path.

The test should set up the awkward case. It pushes a cloud save first, so the autosave is held back and the quit flush must send the next upload. It then changes `gold` and runs a few frames so that earlier answers are handed on. After `FlushOnQuit`, it asserts that nothing is left unsynced and that the server copy holds the new gold value.